Opening reservation details for a reservation that has no tag breaks the screen. The specification is not the only thing lost: the rest of the setup, including the leg rows and trip count, is never filled in. A missing tag should just leave the specification blank.

In the reservation details setup, after filling the LOS field, the code reads ReservationOrderDetails[0].Tag and calls Trim on it directly. When the service returns a reservation with no tag, Tag is null and Trim throws. Everything after that point is skipped: txtSpecificationValue, txttripCount, the utility initialisation and, as the existing comment notes, the leg rows. So one optional field takes down most of the screen.

I'll make the trim null-conditional so a null Tag yields a null tagValue, and setting txtSpecificationValue.Text to null on Android should just show an empty view. I could wrap the block in a try/catch or substitute an empty string, but the null-conditional is the smallest fix and keeps the other fields flowing. I'll replace the old comment with one stating the intended behaviour. Whether the other screens that read Tag need the same guard still needs a look. A test should load a reservation with a null Tag and check that the specification is empty while the trip count and leg rows still appear.